Saving publisher settings fails with a null reference error when the publisher has no additional settings dictionary yet, for example on a fresh connection. Loading settings already copes with this case. Saving should work too, so first-time configuration persists without crashing.

Today GetSettings treats a null PublisherSettings.AdditionalSettingsValues as "no stored settings" and returns fresh storage. The save routine then writes the XML through the dictionary indexer keyed by ConnectionName, with no null check. The existing comment there admits the indexer assumes a non-null dictionary and that GetSettings can reach it with a null one. So a caller that loads fresh storage and saves it hits a null reference on the first save. I'm fixing this at the source. GetSettings will create an empty Dictionary<string, string> when the property is null, so every later read and write sees a real dictionary. I could add a guard only in the save path. But initializing in GetSettings keeps the invariant in one place, and the save comment can then just point there.

The existing null check in GetSettings becomes redundant but harmless, and it still covers the missing-key and empty-value branches. Whether any save path skips GetSettings needs a look. If one does, the save would still fail. A test should start with a null dictionary, call GetSettings and then save. It should check that no exception occurs and that the XML is stored under the connection name.